The player card modal turns hex strings into colours by calling a conversion helper directly on the string. That helper is being consolidated into one shared static utility, and the string-extension call style is going away. The modal should use the shared helper while drawing exactly as it does now: the same card text colour, background, type-label outline and alternating attribute row shading.

PlayerModal picks two hex strings by card type: `clr` for the card colour and `bgd` for the background, with "43830F" as the background default. It turns them into colours with `clr.HexToColour()` and `bgd.HexToColour()`. It calls `clr.HexToColour()` again for the effect colour of the `CardTemplate-Type` Outline. When it walks the attribute rows, it uses `"66666666".HexToColour()` on even counters and `"FFFFFF33".HexToColour()` on odd ones. All of these depend on `HexToColour` being an extension method on string. Now that conversion should sit on a static `Util` class, so each call becomes `Util.HexToColour(value)`. I'm rewriting the calls rather than keeping a thin extension wrapper, so there is only one way to call it and no duplicate entry point.

This is a mechanical substitution. The arguments are the same and the order of evaluation doesn't matter: the `counter++%2==0` test still runs first, and then picks one of the two literals. So row shading keeps alternating from the first child. Other callers of the extension form elsewhere in the project probably need the same change, and I need to check that before the old form is dropped, or the build will break. I should also check that `Util.HexToColour` parses the 6-digit and 8-digit (with alpha) forms the way the old helper did. A test should pin down that 6-digit and 8-digit strings both give the same `Color` values as before, with alpha preserved for "66666666" and "FFFFFF33".